Starting an offline game from the launcher does not yet give a playable field. Only the size is taken from the mission's map, so the map's own buildings, units and resources probably never reach the world. The factions are also loaded without knowing whether they are human or neutral, and without their faction parameter or technologies. Map accessories that have several models all show the same single model path. A started game should have the mission map's full field in the world and on screen. Every peer must build the same map, and the game must reach the playing state.

Today the game scene's loading enumerator asks the map parameter for its size with GetMapSize and creates RTSWorld from it. It then loads each faction with its team, player name, display name, unit parameters and buildings, sets up the first FieldToViewCommand, runs mission.OnInitialize and yields once. Nothing else from the map is run. For accessories, the view command takes p.Parameter.ModelPath, even when the parameter lists several models.

The map's content comes from its Generate enumerator, and that enumerator has an ordering problem. The world must exist before anything is placed, and the size is only known once the map has been asked. The objects it places belong to factions, so the factions must also exist first. I plan to start the generator early and take its first yield, cast to Vector2DI, as the map size. Then I create the world and factions as now and step the rest of the generator after the first command buffer exists, yielding null per step so loading spreads over frames. Calling GetMapSize and then generating separately would leave two sources of truth for the size, so I keep one enumerator. Its later yields (a terrain painter, then 0) are meant for an editor this renderer lacks; the view paints terrain from the map tips, so I ignore them. I pass MapSize.Standard and seed 0 so every peer generates the same map. If a generator's first yield is not a Vector2DI, the cast throws, which is acceptable for a broken map.

The placed objects and the mission probably need more from each faction, so I also set Parameter, IsNeutral and IsHuman. I load the faction's technologies into its TechnologyManager and call Inheritance on each unit parameter with the faction name. Unit kinds a mission uses that the faction does not list are loaded on first use elsewhere. For accessories, I use ModelPaths[ModelIndex] when ModelPaths is non-empty and fall back to ModelPath otherwise. ModelIndex has to stay in range, which the map side should guarantee; that still needs a look.

A test should start the offline test mission the way the launcher does, through Main.CreateScene, and run until the game is Playing and at least 20 ticks have passed. It should then check the exact buildings, the unit kinds, the 8 resources and a unit's position, plus the models the view reports, including the six tree accessories.